The comparison and equality members of the Preferences type in WebSharper.Core.JavaScript copy `_tag` values into throwaway locals named `num` and `num2` before using them. One overload also casts `obj` to `Preferences` again after already holding it in `preferences`. This clutter makes the ordering logic harder to read and review. It should read directly, with no change in behaviour.

Each CompareTo overload and each Equals overload of Preferences currently copies `_tag` and the other instance's `_tag` into `num` and `num2`. It then compares them, or returns `num - num2`. In CompareTo(object, IComparer), `obj` is already cast into `preferences`, yet the null checks cast `(Preferences)obj` a second time. I plan to compare `_tag` against the other instance's `_tag` directly, and to test `preferences` for null in place of the repeated cast. The ordering stays the same. Equal tags give 0, otherwise the tag difference is returned, so Compact (0) sorts before Readable (1), as the existing comment says. A null argument against an instance still gives 1, and a null receiver with a non-null argument still gives -1.

Reading through `preferences` does not change the cast itself. It still happens first, so a foreign non-null type still throws where it did before. I could fold the equal-tags branch into the subtraction, since that branch already returns 0. I keep the explicit branch so that the structure matches the sibling types being tidied the same way, such as CompilationKind. Tests should pin down the sign of Compact versus Readable in both directions, 0 for equal tags, and the null cases for both CompareTo overloads and both Equals overloads.